Several store and manager classes still use names copied from the map-template code. MaterialStore takes its repository as a parameter called mapTemplateRepository and builds its list query in a variable called mapQuery, which is misleading for anyone reading or debugging material code. The names should say what the objects really are. Behaviour must not change at all: same filtering, same ordering, same caching.

In MaterialStore the constructor takes an IRepository<Material> named mapTemplateRepository and assigns it to MaterialRepository. The list loader gets a queryable named mapQuery. It filters to rows whose HostId equals hostId, is null, or is "". It orders by CreationTime descending and then runs ToListAsync. The names are probably left over from copying MapTemplateStore, and they suggest the wrong entity. I'll rename the parameter to materialRepository and the local to materialQuery. I considered a shorter name like query, but sibling stores each use a distinct, entity-specific name, so materialQuery keeps the pattern consistent.

This is a pure rename. The Where predicate, OrderByDescending, the unit-of-work handling and the cache wiring all stay as they are. The parameter is resolved by type through dependency injection, so renaming it should not affect any caller. That is still worth a quick search for named arguments. The same leftovers exist in BoothStateStore, ShapeStore, MapTemplateStore, MaterialManager (whose locals are called upgrade) and MapManager (locals called template), so I'll fix those together. No new test is needed. Existing tests of the host filter, which includes null and empty HostId, and of newest-first ordering should still pass unchanged.